When the customer's overview or evaluation data fails to load in the clients screen, the "most purchased" list and the recommendations are never refreshed either. These two sections should still load on their own, and the overview failure should be logged with the customer ID.

Right now, loading a customer in ClientesView runs everything in one try block. That includes the history and evaluation lookup through AvaliacaoInteligenteService.GetAvaliacaoClienteAsync, then MaisComprados.AtualizaAsync, then CarregaRecomendacoesAsync. If the evaluation call or anything before it throws, control jumps straight past the last two calls. The user ends up with a stale or empty "most purchased" panel and no recommendations, and both of those have nothing to do with the failure.

I plan to split the block in two. The overview part gets its own catch, which logs through Serilog's Log.Error with a "[Clientes]" prefix and the cliente.ID. Then a new try wraps MaisComprados and the recommendations, and it keeps whatever catch already follows. I prefer this over a try/catch around each await: the overview steps depend on each other, so they can still fail together. A test should make the evaluation service throw and then check that MaisComprados and the recommendations are still refreshed for that customer.